Under Mono, pressing I or Alt+I while a message box with one or two buttons is open, such as the node-delete question, crashes the program and closes every window. On Windows the key does nothing. The same should happen here, and the box should still answer normally afterwards.

Mono's message box treats I as the mnemonic for an Ignore button. It looks that button up as the box's third control, and on a box with only one or two buttons that lookup throws a NullReferenceException. The exception takes down the whole application. MessageBox.Show and PTMessageBox both go through Mono's box, so patching our own call sites would miss cases. I can't change Mono's form either. What I can do is stop the keystroke before the form sees it, using an application-wide IMessageFilter that I register once in MainForm's static constructor.

The filter matches only WM_CHAR (0x102) and WM_SYSCHAR (0x106) carrying I in either case. It resolves the target control's form and swallows the message only when that form's type is Mono's internal MessageBox+MessageBoxForm and the form has fewer than 3 controls. That way, boxes that really have Ignore keep working, and other forms never lose the key. Matching on the type name is fragile, but the type is internal, so there is nothing else to match on. A test should post WM_CHAR 'i' into the node-delete question, then Escape, and check that the form is still alive and that the node row was not deleted.